The diagnostics services no longer build against the current dependencies and protocol definitions. The dependency-injection container is now referenced under the `Unity` namespace rather than `Microsoft.Practices.Unity`. The FoodPreparation message and board vocabulary has also been renamed: cavity "not used" values, the heater board IDs, and the board that sends tool-originated messages. This service still uses the old names, so it doesn't compile. It needs to use the current names with unchanged behaviour. Factory test messages must identify the tool (TS1) as their sender, consistent with the other services.

This service imports the container from `Microsoft.Practices.Unity`. It collects oven loads from the two parts of the oven configuration reply: Load1–Load8 come from `Oven_Configuration_reply_P1` and Load9–Load13 from `Oven_Configuration_reply_P2`. Each load's `CAVITY` is compared against that load mask's `CAVITY_Enum.Unused`. It also builds a board-index dictionary that maps `BoardId.IBP`, `SIDEBOARD` and `BUTTON_2` to 0x00, 0x01 and 0x02. `GetFactoryTestMessage<T>` stamps every factory test message with the encoded address of `BoardId.HMI` as its source. Every one of those names now resolves to something that no longer exists in the vocabulary this code builds against.

The cause is not a logic fault. The container is now imported from `Unity`, and the protocol and board enums use different member names. The "unused cavity" value is `NOT_USED` on each of the thirteen load masks. The three heater boards are `HC1`, `HC2` and `HC3`. Messages the tool originates are sent as `TS1`. The sibling services are moving the same way. The ANC read service switches its source from `MandB` to `TS1`. The alarm services switch from `SIDEKICK_PC`/`SidekickPC` to `TS1`, and from `NO_ALARMS` to `ALARM_NULL`. Detection states are renamed too. So this file just has to follow the same vocabulary.

I could keep the old identifiers alive with aliases in the protocol or board definitions. That would leave two names for the same value across the codebase, and the other services are already adopting the new names directly. The targeted rename keeps every service on one vocabulary, which I prefer. The load checks stay as thirteen explicit calls, one per mask type. Each `LoadN_Mask` has its own nested `CAVITY_Enum`, so a loop over the loads would need reflection or a common interface that the generated types probably don't share. Folding them into a loop is out of scope here.

The behaviour I must preserve is the mapping, not just successful compilation. `HC1`, `HC2` and `HC3` must take the same positions 0x00, 0x01 and 0x02 that `IBP`, `SIDEBOARD` and `BUTTON_2` held. I am reading the renamed boards as the same three boards in the same order. I still need to confirm against the board table that this holds. The source switch from `HMI` to `TS1` is a real change in who the messages claim to come from. It matches the stated intent that the tool is the sender, as in the ANC and alarm services, and the destination encoding stays untouched. One subtle point is that the load display name is built from `CAVITY.ToString()`. If cavity member names other than the unused one were also renamed, the displayed names change with them. `NOT_USED` itself never reaches the display, because those loads are filtered out. The comment above the load checks still says "Unused". It remains accurate in spirit, though it could mention `NOT_USED` for clarity.

Every file that imports `Microsoft.Practices.Unity` needs the same import change. I should check that the container APIs this file uses still exist under the new namespace. The other services in this set need their own enum renames, and the project references must point at the new container package. I should also search for any remaining uses of `BoardId.HMI`, `IBP`, `SIDEBOARD`, `BUTTON_2` or `CAVITY_Enum.Unused` elsewhere.

Tests should pin down three things. First, a factory test message built by `GetFactoryTestMessage<T>` carries the encoded `TS1` address as its source and the requested board's address as its destination. Second, loads whose cavity is `NOT_USED` are excluded from the result, and others are included with their load code and cavity name, covering both a part-1 and a part-2 load. Third, the index dictionary yields 0x00, 0x01 and 0x02 for `HC1`, `HC2` and `HC3`.